If the microphone is switched off while her voice is paused for a barge-in, the voice stays frozen and never finishes. Once no phrase is being captured and no hearing check is pending, playback should resume whether or not a capture path exists.

In this update method, after any queued text is sent, there is an early return whenever both _winMic and _mic are null. The block that resumes a barge-in pause comes after that return. It checks _bargePaused with neither _capturing nor _hearing set, then calls _face.ResumeVoice(). So if the mic goes away mid-pause, for example because the user turns it off, _bargePaused stays true forever and the voice stays silent. I could clear the pause wherever the mic gets torn down, but the resume condition already says what matters: nobody is capturing and nobody is being checked. Moving the resume block above the early return keeps that rule in one place. The early return then guards only the capture logic that follows.

One edge case needs a look. If the mic is torn down while _capturing or _hearing is still true, the pause persists. The teardown code probably should reset those flags, and I need to confirm that. A test should pause for a barge-in, null both mics, and check that ResumeVoice is called on the next tick.